When a caller passes both a projection and an extraWhere to FindByPK or FindByPK1, the extra filter is applied to the projected shape. A condition on a column not in the projection therefore fails. Callers should be able to filter on any entity member, whatever they choose to project.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_CAFormulaMis). If a projection is given, they call Select("new(" + projection + ")") first and only then Where(extraWhere). So the dynamic Where is parsed against the anonymous projected type rather than the entity. Any extraWhere that names a member outside the projection can't be resolved. I'll swap the order: filter on the entity first, then project. That keeps the projection a pure shaping step. The other option is to tell callers to add filter columns to their projection, but that leaks query needs into the result shape. Both methods get the same fix, and the same pattern in the other generated DBM classes has to change too.

Edge cases: either argument null should behave exactly as before. An extraWhere that only used projected members probably still works, as long as those members share the entity's names; aliased ones need a look. A test should project a subset, filter on a non-projected column, and check both a matching and a non-matching key, for FindByPK and FindByPK1.